Several GUI test classes each carry their own private copies of the same small UI helpers: checking that a control shows some text, finding a control, clicking a button by its label, and waiting for a condition. The copies have drifted. Wait limits differ, and one version throws a timeout instead of failing an assertion. The helpers should live in one place so every headless test behaves the same way.

Today WizardStepTests, ProcessingTests and CameraAndStitchTests each define their own helpers. WizardStepTests has a Find that requires a predicate and an Until that polls 400 times at 50 ms. ProcessingTests has a Find with an optional match and an Until that polls 600 times. CameraAndStitchTests uses a Stopwatch and throws TimeoutException after 30 seconds. That is three behaviours for one idea. The shared Headless fixture is already in every one of these classes, so I'll put public static Shows, Find, Click and Until there and pull them in with `using static GUI.Tests.Headless`.

I'm taking the ProcessingTests forms because they are the most general. Find with an optional match still covers the predicate-only callers. Until gets 600 × 50 ms, which roughly matches the 30 s the camera tests waited, and it ends in Assert.True so a timeout shows up as a test failure. The wizard tests get a longer wait than before, and the camera tests now fail on an assertion instead of an exception. That is acceptable. The Headless file needs usings for Controls, Interactivity, LogicalTree and GUI.Controls. Press stays local because its signatures differ. CameraAndStitchTests keeps its own generic wait-and-find helper, which now calls the shared Until. The existing tests should still compile and pass.